Status group 2 is named Stalled, but it actually holds tasks that are actively uploading, such as qBittorrent's forcedUP. qBittorrent's stalledUP lands in Seeding. The misleading name invites wrong mappings, so group 2 should be named for what it holds. Its gold colour in the task list should stay the same.

DownloaderTaskPolicy uses integer status groups. Group 2 is documented as covering tasks that are uploading, meaning qBittorrent's uploading and forcedUP, yet the constant is called Stalled. The tests already expect stalledUP to fall into Seeding and forcedUP into group 2, so anyone reading the name would guess backwards. I'm renaming the constant to Uploading and keeping its value at 2. Anything that compares against the number therefore behaves as before. Besides the symbol, only the element names of DeletePlan's returned tuple change, from Hashes and Files to Keep and DeleteFiles.

DownloaderStatusBrush pattern-matches on the constant, so it has to follow the rename or it won't compile. It keeps group 2 in the same arm as Queued, Paused and Seeding, so it still resolves to GoldColor. I considered keeping Stalled as an alias, but that would preserve the confusing name, so I'm not doing it. Other references to Stalled across the project still need a look. The test for forcedUP at progress 1.0 should assert the Uploading group. A test pinning that group 2 still maps to GoldColor would also help.